The project detail view in the workspace window is hard to read and easy to break. The directory response is held in a one-letter variable used across a long method. Inside the per-person access loop, the level being displayed is called `current`, the same name the surrounding code uses for its stale-request check against `token`. A reader cannot tell at a glance which "current" is meant, and a later edit could easily compare the wrong value. The names should say what they hold, and what the view displays and sends must not change.

The method that fills the project detail view posts to "account/directory" and keeps the result in `d`. It then posts for members and builds the roles and access groups, the folder picker, the grouped item rows, the vault section and the recent-activity list. Every one of those reads `d.People`, `d.Limits`, `d.Folders` or `d.Items`. Over that many lines a single letter tells the reader nothing, and in a file that also uses short loop variables like `a`, `p`, `l` and `f`, it blends in instead of standing out as the shared data all of them come from.

The sharper problem sits inside the access helper's loop over people. There the code declares `int current`: 2 or 1 at the project root, depending on `p.Contributor`, and otherwise whatever `Level(scope)` returns, with -1 meaning inherit. That value picks the combo index and feeds the effective-access line. The enclosing code already uses `current` in `current!=token`, the check that stops a slow response from writing into a view the user has moved away from. That `current` is probably a field, which would explain why the compiler accepts the inner declaration. Inside the loop, though, the name now means something else entirely. If someone later adds a stale check there, or moves a line across the boundary, they get a silent logic bug, not a compile error.

I rename `d` to `directory`, which matches the endpoint and the `DirectoryData` type. I rename the inner `current` to `level`, which matches the vocabulary already in use: the local function `Level`, the `Level` property on limits, and the `level` member of the payload sent with "permission". Writing that payload as `level=choice.SelectedIndex+...` next to a local `level` is fine. It is a member name in an anonymous object, not a reference to the local, and its value still comes from the combo. I also considered `limit` and `access`, but `limit` only fits the non-root branch, and `access` collides in spirit with the `Access` helper.

Nothing else should move. The arithmetic stays exactly as it is: `root?level-1:level+1` for the selected index, and `Math.Min(usable,level<0?2:level)` for the effective label. That includes the -1 inherit case mapping to index 0 and being treated as 2 before the minimum. The string literals, the stale-request checks and the `Take(15)` recent list stay untouched too. I have to catch every use of `d` in the method, including the `folders` array built for folder ids and the labels that parallel it, or it won't compile. I also leave alone the `folder` parameter in the access helper and the foreach variable `folder` further down. They are separate scopes, and renaming them is beyond what's needed here.

Because this is purely a rename, the main risk is a missed or mistyped occurrence, and the compiler catches most of that. The one thing it can't catch is an inner `current` I forget to rename. That would then quietly bind to the outer field and turn the level into the token counter. So I check that no reference to `current` is left inside the people loop.

A test or manual check should pin down identical output. For a root scope, a contributor shows "Can contribute" selected and a viewer shows "Can view". For a folder-level limit, the combo index matches level+1. An item that inherits under a folder set to 1 for a contributor shows "Effective access · View". Apply sends the same level as before. Switching projects mid-load still discards the stale response.